In the access configuration, the combo box for a reader's passage direction (address point reader) shows the wrong label for each direction. The labels for Prichod, Odchod and Pruchod don't match the values they select. Users then set a direction they did not mean to. Each item must show the label that belongs to its direction.

The direction items are built as an array of ImageComboBoxItem. Each item takes a localized string from ResourceManager.ObjectRM and a SmerPruchodu value. Right now Prichod is paired with Access_AdresovyBodSnimacSmerPruchodu_Item0, Odchod with Item1 and Pruchod with Item2. The resource keys are probably numbered in a different order from the enum, so the text and the value are shifted against each other. The fix is to remap the keys: Prichod gets Item1, Odchod gets Item2 and Pruchod gets Item0. The item order and the -1 image index stay as they are.

I could rename or reorder the resource strings instead, but other screens may read the same keys, so I won't do that without checking. Changing which key each item reads keeps the fix to this one array. I should still confirm what each resource entry says in every language, not only the default one. A test should build this combo's items and check that each SmerPruchodu value gets the expected resource text.